Every test class currently writes its own helper that signs in through his/Open.aspx as the H1 user and then opens a page. Each xUnit fixture class also keeps its own Site field and Dispose method. The sign-in URL and the teardown are copied again for every new set of tests. Tests should open pages and share a site without repeating this plumbing.

Right now the test helper offers Get and also an Open overload that posts a DataTable. Even so, CombinedSite's tests, FormattedSite's tests and PrintJobsTests each declare a private Open that builds "his/Open.aspx?HoCode=H1&UserCode=…&UserName=…&Go=" with Uri.EscapeDataString. PrintJobsTests takes the user and code as parameters, while the others hard-code ADMIN and U1. I will move one Open(go, user = "ADMIN", code = "U1") into the helper next to the DataTable overload. Putting go first with defaults afterwards means the common call needs just the page string. Callers that passed "ADMIN", "U1" get shorter, and other print-job tests can still pass a different user.

For the fixtures, I will add an abstract SiteFixture base. It builds the Site from rows plus an optional configure function and disposes it. FormattedSite still needs to run its extra HOSPITAL update in its constructor body, and this still works because the base constructor runs first. PrintSite keeps its public Rows constant. The existing tests should keep passing with their calls switched to _site.Open. The thing to confirm is that the default user and code produce the same URL the old private helpers built.